The number filter box loses decimal values when the system's formatting culture and display language differ. With a German number format and an English interface, a lower bound of 1.5 can come back as a different number once the box shows the value and hands the same text back, so the filter quietly uses the wrong bound. A value shown in the box should read back exactly as it was entered, whatever the culture and UI culture are. Users with mixed regional settings should not get a different filter from the one they typed.

The number filter control keeps its bounds as doubles in FirstValue and SecondValue. The box binds to a text form, MinValue, which I take to be the string side of FirstValue. A round trip from FirstValue to MinValue and back should be a no-op. The existing test only checks that a whole-number Between range from 10 to 40 selects the right wells and reopens with the same bounds. Whole numbers format the same in every culture, so a mismatch between how the text is written and how it is read never shows up there.

My suspicion is that the formatting and the parsing use different cultures, probably one using CurrentUICulture and the other CurrentCulture, or one using invariant rules. Under de-DE the decimal separator is a comma and the period groups thousands. Under en-US it is the other way round. So "1.5" written one way and read the other can turn into 15, or fail to parse. That needs a look in NumberTraitFilterControl. The fix is to make the getter and setter of MinValue, and probably MaxValue, agree on one culture. I should not patch one side only. CurrentCulture is the natural choice because it is what governs number formats.

The test has to force the mismatch. It sets CurrentCulture to de-DE and CurrentUICulture to en-US, and it restores both in a finally block so other tests are not affected, closing the storage there too. It builds the control with no existing filter and FirstValue set to 1.5. It then assigns MinValue to itself, which is exactly what the box does, and asserts that FirstValue is still 1.5. Using 1.5 rather than an integer matters, because only a fractional value exposes the separator. The test pins the round trip, not a particular display string, so it stays valid whichever culture the fix settles on.

Both tests need a fresh project with a Wells record type and a Depth number trait linked by a RecordTypeTrait. So I'll pull that setup into a private static helper that takes the storage and temp project and returns the three objects. The new test does not insert any records, since it only exercises the control's text conversion. The existing range test keeps its four wells and its assertions unchanged and just calls the helper. A System.Globalization import is needed for CultureInfo.